The camera shake code is harder to read than it should be. The sine argument in both the per-frame update and the shake coroutine is stored in a local with a meaningless name. The coroutine also builds a fresh Vector3 by copying x, y and z out of a vector it already has before assigning the camera position. Its log calls wrap a single string in a hand-built object array. The file should be easier to follow with the same shake behaviour, the same camera positions and the same log output.

In both the update path (guarded by `shakes >= 0`) and the coroutine loop, the code computes `(Time.time - hitTime) * shakeSpeed` into a local called `num`. It then offsets `position.x` or `position.y` by `Mathf.Sin(num) * shakeDistance`, depending on `horizontal`. That value is the phase of the sine wave, and the comment above the update block already describes it that way, so I'll name the local after what it is. The arithmetic stays exactly as it is.

The coroutine sets `Camera.main.transform.localPosition` to `new Vector3(position.x, position.y, position.z)`, and at the end to a copy of `originalposition` built the same way. Vector3 is a struct, so assigning `position` or `originalposition` directly already hands the transform its own copy. The camera gets the same value, and later changes to either field can't leak into it. The update path already assigns `this.position` directly, so this makes the two paths match. The log calls wrap `"中间" + originalposition` and `"结束" + originalposition` in `new object[] { ... }`. `Logger.Log` probably takes a params array, and if so a single string argument gets wrapped the same way and the logged text doesn't change. I need to check that signature before relying on it. The same cleanup applies to `ClientHelper.SendRequest` in the raid boss invite item, where `inviteData.UniqueID` is currently wrapped by hand. That call also needs checking that its last parameter is params and that `UniqueID` isn't itself an object array, since an array argument would be passed through unwrapped.

Nothing about timing changes. The decay check on `state == 0` against `duration`, the reset of `isShaking`, and the sound handling after the loop all stay as they are. A test should confirm that the camera ends at `originalposition` once a shake finishes, that offsets are unchanged frame for frame on both axes, and that the log messages still come out identical.